When the printer driver is installed on macOS, the downloaded driver archive is written to a temporary file and then unzipped into /Library. If anything fails along the way, the temporary file is left behind. This happens when streaming the driver fails, when the existence check throws, or when the privileged unzip throws. Failed or repeated install attempts therefore leave stray driver archives in the temp directory. The temp file should always be removed once the install attempt ends, whether it succeeded or not.

Right now the installer creates a temp file with Path.GetTempFileName and copies the driver stream from driverSource.GetPrinterDriverStream into it. It checks that the file exists and throws QuaveRenClientPrinterDriverException if not. It then calls authorization.RootExecute to run /usr/bin/unzip with -o into /Library and sleeps 5000 ms. Only after all that does it call tmpFile.Delete(). Any exception before the delete skips the cleanup. That includes our own exception, a failure in the driver stream or the FileStream copy, and a failure in RootExecute. GetTempFileName has already created the file on disk at that point, so the leak happens even when streaming fails at once.

The simplest fix is to wrap everything after the temp file is created in try/finally and move the delete into finally. The nested usings for the stream copy stay as they are inside the try. The sleep also stays inside the try, so cleanup only happens after the wait that keeps the unzip from being cut short. I would not catch and swallow the exceptions, because the caller still needs to see the failure.

There are a few edge cases. FileInfo.Delete does nothing when the file is already gone, so cleanup won't fail in that case. An exception thrown by Delete itself inside finally would replace the original error. That is probably rare enough to accept. The later "check if driver-installation was successful" step is outside this block and does not change. A test could use a driver source whose stream throws and then assert that no temp file remains. That needs a way to observe the temp path, which is probably hard without injecting it.